Two behaviours of the tracking form have no tests guarding them. First, after one video is tracked and another is loaded, the form should show no results for the new video: saving and skipping ahead stay off until the new video is tracked, while the aquarium settings carry over. Second, in ROI analysis the user may type an ROI number into the combo box instead of picking one from the list. The analysis should use the number shown in the box. A number with no matching ROI should be refused with a message, and the previous result should stay on screen.

The existing tracking test ends after checking that `b_skip_back` from the last frame leaves `iframe_now` at `Video.Gap`. Nothing checks what happens when `loadVideo` is called again on a form that already holds results. I want to extend that test in place, because the form is already tracked there. After `form.loadVideo(Video.Make())`, `tracking_done` should be false, and `gb_saveresult` and `b_skip_ahead` should be disabled. Clicking `b_track_exec` and waiting on `bgworker_tracking` should then give `tracked_frames` equal to `Video.Frames` and re-enable saving. This shows that the kept settings are still enough to track the new video without setting anything up again.

For the ROI case, the hard part is simulating typing. Setting `Text` on the combo box, or picking an index, does not match what a user does. Under Mono the typed characters go to an inner text box, and no item gets selected. So I reach the private `textbox_ctrl` field by reflection, set `SelectedIndex` to -1, and write "2" into that text box. I also assert that `SelectedItem` is null, so the test really covers the no-selection path. Before that I draw a second ROI with `b_addROI` and a drag on `pictureBox`, so that ROI 2 exists. The head-only count for it should land in the range 16 to 20.

Then I type "3", which has no ROI. Clicking `b_execanal` should raise exactly one message box. `tb_anal_head_only` should still hold the value from ROI 2, so a bad number never wipes out a good result. At the end I set `SelectedIndex` back to 0, so the bottom-bar checks that follow run against the first ROI as before. If the form currently reads only `SelectedItem`, these tests will probably expose that, and the handler will need a look.